In the test shop built by the prefab code, the three tabs (Ticket, Coin, Other) act as one toggle group, but picking a tab shows or hides nothing. All three lists are on screen at once, and no tab is chosen when the shop opens. The special-story help button also shows on every row, when it should appear only where the row turns it on. The built shop should behave like the real one: the ticket list alone on opening, each tab showing only its own list, and the help button hidden by default. Without this, tests can't check tab switching or help visibility.

Right now `Tab` builds a `UIToggle` on a button with a collider and puts it in group 1, and that is all. The toggle holds a value, but nothing in the scene depends on it, so the Ticket, Coin and Other lists under the shop view stay active together. No tab has `startsActive`, so nothing is chosen at start either. In `ShopCell` the helper sprite is built under a plain "Helper" path, so it is visible on every row whether or not the row ever turns it on.

I'll have each tab drive its own list by giving it a `UIToggledObjects` whose `activate` list holds that tab's list object. The group then does the rest: switching tabs turns the old list off and the new one on. I could flip lists by hand from the tests, but that would only test the test. Wiring the toggles the way the real prefab probably does lets the controller's own code run. Ticket gets `startsActive` set in the prefab. As I understand it, the shop code picks its tab only after the toggles have already started, so setting it there would come too late to choose the first list. `Child` has to return the same object that `List` later fills with a grid, not a second object with the same name; I should confirm that. For the helper, I'll build "Helper" with `Hidden` so the row's own code decides when to show it.

The tests need updating. `GameObject.Find` skips inactive objects, so finding cells in a hidden list must go through the view's transform. Buying from a tab should tap that tab first. The gallery test that buys the special story should tap the Other tab, since Ticket now starts shown. A test should check that only "Ticket" is active on opening, that each tab tap leaves exactly its own list active, and that tapping Ticket again brings the ticket list back.